A password log object created with the parameterless constructor stays "new" after it is saved. A second Save on that same object inserts another row instead of updating the one just written, which leaves duplicate password log entries. Once an object has been inserted, later saves should update its row.

Right now Save picks its path from _isNullInstance. That flag is true only for the parameterless constructor, and when it is set, Save runs DoInsert inside a transaction. DoInsert builds a new row, copies the fields into it with CopyTo, adds it to the table and hands the table to PasswordLogDB.Instance.Save. It never touches _isNullInstance or _valueCache, so the object still looks new afterwards. The comment after action.Run even says a second Save inserts again. The update path can't be used at that point anyway, because DoUpdate writes through the cached row's table and _valueCache is still empty.

So at the end of DoInsert I'll store the new row in _valueCache and clear _isNullInstance. After that the instance behaves like one loaded from a row, and DoUpdate has a row to write to. Instances built from a row or an ID behave as before. I'll also update the field comment and the two Save comments so they describe the new behaviour. One thing to check is whether the inserted row still belongs to its table after PasswordLogDB saves it, since DoUpdate relies on that. A test should create an empty instance, save it, change a field and save again. It should end up with a single updated row, not two.